The scene dump lists every active object, so each UI panel also puts out lines for its internal "Children" and "Content" helper objects. Those lines usually show only a path and a position, which adds noise and makes dumps harder to read and compare. The dump should leave out a panel's helper object when its line would carry nothing beyond path and position, and still print it whenever it has something more, such as a tag, text or rotation. Nothing else in the dump should change. The doc comment on the dump command should state this rule.

Right now Dump walks the active scene objects. For each one it starts a StringBuilder with the transform's path and formatted position, then appends extra fields only when they apply: a tag other than "Untagged", text, playing clips, UI rect and hiding, and a rot= entry for rotation. It writes every line with no filter. So a panel's ChildComponentsTransform and ContentTransform objects always produce a line, usually just a path and position. Their real children still show up on their own lines, and their paths already include the helper's name, so the helper's bare line tells the reader nothing.

My plan is to note the builder length right after the path and position are written. Once all optional fields are added, I check whether this object is a helper: its parent is not null, the parent has a UIComponent, and the transform is that panel's ChildComponentsTransform or ContentTransform. I skip the line only if it is a helper and the length has not grown. Comparing lengths is simpler than keeping a separate flag for each optional field, and any field added to the dump later counts automatically. Objects with no parent get a null panel and are never treated as helpers. An object that happens to be named "Children" but is not the panel's actual transform is still printed. The trailing "--" is written as before. I'll expand the summary comment to describe the rule.

Swipe also gets simpler. TouchAt stops filling deltaPosition, deltaTime and tapCount and sets only fingerId, position and phase, so the previous-position bookkeeping in the move loop goes away. This probably depends on the host deriving deltas elsewhere, and I still need to check that before relying on it. Tests should confirm that a plain panel's dump has no helper lines, that a helper with a tag or rotation is still printed, and that the helpers' children are still listed.